The sample that converts a code-page character to Unicode no longer builds. It passes the result variable by `ref`, which does not match how `CodePages.ConvertCodePageToUnicode` now declares that parameter. The sample should compile and run again, since users copy these samples as reference code.

Right now the sample calls `settingsOutput.CodePages.ConvertCodePageToUnicode(iSym, ref uiSymCount, ref chrRejsymbol)`. The call site probably still reflects an older signature in which the converted character was a `ref` argument. The wrapper API now appears to treat that last argument as a pure result, declared `out`. C# does not accept `ref` where `out` is declared, so the sample fails to compile. The count argument `uiSymCount` stays `ref` and is still set to `UIntPtr.Zero` beforehand.

The smallest fix is to switch just that argument to `out chrRejsymbol`. With `out`, the variable no longer has to be assigned before the call, so any earlier initialization becomes unnecessary but does no harm. Keeping the API as `ref` just to suit the sample would be the wrong direction, because the value is only an output. `chrRejsymbol` is then probably fed into `SettingCollection.RejectionSymbol`, which takes a `char`, so its type should still be checked. Other samples that call this method also need a look. A build of the samples project is the real check, and a quick run should confirm that the rejection symbol is set as expected.